The calendar control leaks a Graphics object every time the active timeline repaints itself directly, without invalidating the whole control. It also throws a null reference exception when a key is pressed while nothing is selected. Both should be fixed so that key handling works with an empty selection and repeated repaints do not pile up undisposed GDI resources.

When `_activeTimeLine.RefreshMain` is false, the timeline is painted by passing `CreateGraphics()` straight into `Paint`. Nothing disposes that Graphics, so each such repaint holds onto a device context until finalization. I'll take the Graphics in a `using` block so it is released as soon as `Paint` returns. Calling `Invalidate()` on that path would also avoid the leak, but it would repaint the whole control, which the `RefreshMain` flag is there to avoid.

In the key handler, `hasNotes` starts out true and the code then does a `foreach` over `_Selection`, which throws when `_Selection` is null. I'll skip the loop when it is null, which leaves `hasNotes` true. The shortcut-key branch then also has to check for null, since it probably works on the selection too. A test should press a shortcut key with no selection and expect no exception.